When a user edits or deletes a fee that is already on a bill, the job screen's warnings show raw message keys such as "frmTJobMng.Msg.FeeCantModify" instead of readable text. Users see meaningless identifiers. The dialogs should show the real Chinese message text.

Helper.MsgInformation passes whatever string it gets straight to MessageBox.Show. Screens like frmTJobMng and frmTTruckList call it with message keys, so the key itself ends up in the dialog. My plan is to resolve the key through a ResourceManager built on typeof(Helper), which reads Helper.resx. If the lookup returns null, the original string is shown unchanged. That fallback keeps the many callers that already pass literal text working. It also means I don't have to rewrite every call site to look up its own text. The resx still needs a look to confirm it holds entries for these keys with the right Chinese wording.

The test for the grid delete case should now expect "已出账单的费用不能修改!" and "已出账单的费用不能删除!" instead of the keys. It should still check that the row's Amount stays 300 and that the grid keeps 2 rows. The truck list test should likewise expect "请先选择一条记录!".